The `OneConnection` test helper, which makes `ExistsTable` answer from `sqlite_master` over a single connection, boxes its boolean result to `object` by hand. This no longer fits the current interception helper. The helper should build and behave exactly as before, without the manual cast cluttering it.

In `OneConnection` I wrap `ctx.Dao` with `Over.Of`. Every call other than `ExistsTable` returns `Over.Pass`. `ExistsTable` runs a count query against `sqlite_master` on the same connection and compares the result with zero. Because that comparison yields a bool and the other branch yields `Over.Pass`, I forced the conditional to `object` with an explicit cast. That was only needed because the two branches had no common type. Given the current `Over` support code, I expect the conditional to resolve on its own, probably through `Over.Pass` or the callback's return type. If so, the cast is redundant and I can drop it.

The query, the parameter built with `DatabaseParameterToken` and `CreateParameter`, and the `> 0` test stay the same, so the result is unchanged. I still need to confirm it compiles, and that the bool still reaches callers correctly boxed. The existing tests that rely on `ExistsTable` through this single connection should keep passing. They pin down both a true and a false answer.